The test setup builds a boot manager and only initialises the game context, so tests never go through the real game start. Tests should start the game the way it actually starts, then begin from an empty screen. Otherwise they pass without ever exercising the real boot path.

Right now the setup calls GameContext.init with a freshly created BaseBootManager and sets the edition afterwards. The frames helper then drives GameContext.update itself before calling Update on every BaseObject. The boot manager now owns the full start in startGame: init, data model, listeners, the level type, then loading jobs run one per frame, the last of which opens the main menu. Its Update also calls GameContext.update. If the helper keeps its own call, the framework updates twice a frame, so that call has to go. The edition probably has to be set before startGame, because the start may read it, for example to choose the main-menu window.

Tests assume an empty scene, but the start ends with the main menu up. So I advance one frame and then call levelManager.unload. I am not yet sure one frame drains every loading job, since the jobs are queued one after another. That still needs a look, perhaps by checking GameContext.isLoading. A test should pin down that nothing is loading and no menu is left after setup, and that one frame advances the game once.